Several page handlers in convoview carry redundant code. Objects are constructed and then immediately overwritten by an awaited or deserialized result. Values that are already strings get .ToString() applied. A null-conditional .ToString() chain appears as well. This is noise that hides intent. Tidy these spots without changing behavior.

In the page that loads the plazas, detailConvo is assigned from Desc_convo?.ToString(), while nombConvo uses Nomb_convo.ToString(). Desc_convo is probably already a string, so the conditional call adds nothing: a null stays null either way. That is worth confirming against the model before dropping it. In Postularse, the SweetAlertOptions is declared and then constructed on a separate line. The SweetAlertResult is built with new and then replaced by the result of swal.FireAsync. That throwaway instance never matters. The same pattern repeats in the other pages: result objects assigned and then overwritten, a Token and a Respuesta newed before deserialization, an unused resutl variable, .ToString() on campo.Email and args.File.Name, and Convert.ToInt32 on a value that is already an int.

I'm folding each of these into a single initializing declaration rather than restructuring the dialogs, because the goal is purely cosmetic. IsConfirmed checks, timers and texts must stay exactly the same. One edge case: if Desc_convo or Email were ever not strings, removing .ToString() would change typing. The compiler would catch that, so a build is the main check. Beyond that, it is enough to confirm that the confirm and cancel paths still behave as before.